In the discrepancy upload code, the query that selects discrepancies with Download_Status "N" is stored in a variable named test1. The name reads like leftover scratch code and hides what the query holds. That matters here because the same query is later reused inside a second query. The variable should have a name that says what it selects, with no change in behaviour.

Right now, test1 holds a deferred LINQ to SQL query over db.DonDiscrepancies, filtered to rows whose Download_Status is "N". The foreach loop enumerates it and changes each status in memory. Then gupddisc uses test1.Contains inside another Where clause. The comments already explain that this inner query runs again in SQL, where the rows still hold "N", and that identity tracking returns the same instances. A reader following that reasoning has to keep in mind that test1 is a query, not a snapshot. The meaningless name makes that harder. I am renaming it to newDiscrepancies, which matches the comment about "N" marking new discrepancies.

This is a pure rename. I am not materialising the query or restructuring the loop, because either one would change how gupddisc resolves against the database. Both uses must change together, or the code will not compile. A related cleanup elsewhere renames abc and str1 in the batch-number code in the same spirit. A test only needs to confirm that the same discrepancy rows are serialized as before.